The waveform decimation code in the device view model is hard to follow. In the per-pixel min/max reduction, the variables named `vmin` and `vmax` actually hold channel A's and channel B's samples, not a minimum and a maximum. The A+B extremes are called `vmax2` and `vmax4`. The two `#region` labels are also swapped relative to the paths they wrap. A comment even has to warn readers that the names are wrong. I want the names and region labels to say what the code does, with no change in the values written to the A, B and A+B buffers.

The method has two paths. In the first, there are no more samples than pixels, so each sample goes to a pixel column at `Math.Floor(i * wd / wt)`. Channel A's scaled sample goes into `TDataAMin`, channel B's into `TDataBMin`, and their sum into `TDataABMin`. In the second, there are more samples than pixels. Each column covers the samples from `xtmp` up to `i` and tracks a running min and max for A, for B and for A+B. Those six values then go into the Min/Max arrays at `currentx`.

The naming works against the reader throughout. The shared locals `vmin` and `vmax` hold A and B samples, not extremes. The per-column extremes are `vxmin`/`vxmax` for A and `vymin`/`vymax` for B, which reads like x/y coordinates. The A+B extremes are `vmax2` and `vmax4`, so the first of them is really a minimum. On top of that, the `#region` headers are swapped. The first region says "more samples, than pixels" while the comment inside it says it is the path with no more samples than pixels, and the second region has the opposite mismatch. Someone scanning by region or by name gets the wrong idea before reading a single line.

My plan is a straight rename in place, with no restructuring. The two shared locals become `asample` and `bsample`. The column extremes become `amin`, `amax`, `bmin` and `bmax`, and the A+B pair becomes `abmin` and `abmax`. Then I swap the two region labels so each matches its own comment. Because the names will now say what the values are, the comment inside the inner loop that warns "despite the names" is no longer needed, so I drop it. I am deliberately not splitting the two paths into separate methods or moving these locals into narrower scopes, even though that would be cleaner. `asample` and `bsample` are declared once before the first region and are used by both paths. Changing their scope or initialisation could quietly change what happens when a buffer is null, and I want this to be a pure readability change that is easy to review.

Other comments mention the old names too. The note in the first path about a null buffer re-storing the previous value refers to `vmin/vmax`, so I reword it to use the new names and keep the same meaning. The comments about the column range, about `i` being capped at `XEnd`, and about `xtmp = i` do not mention the renamed variables, so they stay as they are. The rename stays inside this method, and since these are locals, nothing else in the project refers to them.

The edge cases I need to preserve come from the branch order and the initial values. The min and max for each column are seeded from the sample at `xtmp`. The A+B pair is seeded from `amin + bmin` at that point. Both the single-channel and the A+B comparisons use an if/else-if, and all of that has to survive exactly. When `AnalogDataBufferA` or `AnalogDataBufferB` is null, the sample variable is simply not reassigned, and that must also stay the same. Because a rename touches many occurrences, I will check each assignment so that no A value ends up in a B slot. That mix-up is the easiest mistake to make when going from `vx`/`vy` to `a`/`b`.

A test should fix the outputs before and after the change using fixed inputs. It should run one case with fewer samples than pixels and one with many samples per column. It should also run each with one of the two buffers null, and compare `TDataAMin/Max`, `TDataBMin/Max`, `TDataABMin/Max`, `IndirectBuf` and `IndirectBufLength` element by element.